Forms need a simple way to write debug messages, and code elsewhere probably already calls `handleDebug(message)` on a Form. Each message should go to the trace output, prefixed with the form's name, so it is clear which window wrote it.

HForm already holds small Form extensions, such as IsFullScreen, IsZoomed and ToggleFullScreen. It has nothing for logging, though. The new Extensions class traces caught exceptions through Trace.WriteLine, so debug text from forms should go to the same listener. That way both kinds of output appear in one place. I am adding `handleDebug` as a one-line extension on Form that writes `"{aForm.Name}: {message}"`. I keep the lowercase name because the calling code probably uses exactly that spelling, and I want those calls to resolve without edits. This also needs `System.Diagnostics` imported.

Using Trace and not Debug keeps the output in release builds, which matches what HandleException does. One edge case is a form whose Name is empty: the line then starts with ": ". That is acceptable for diagnostics. A test should attach a trace listener, call the method on a form with a known Name, and check for the exact prefixed line.